The Play Games integration stores its sign-in button in a field whose name is misspelled as "SingInButton". That makes the code harder to read and search. The same is true of other scripts with vague or copied names such as "tmp", "a", or music-named variables that actually hold SFX values. The field should be spelled correctly, with no change to how the sign-in and achievements buttons are assigned or toggled.

In PlayGames, the private GameObject field holding the sign-in button is declared alongside AchievementsButton. AssignButtons fills it lazily from MainMenuManager.Instance.SignIn and then shows or hides it depending on whether the user is authenticated. The method after it does the same toggle based on PlayGamesPlatform.Instance.IsAuthenticated(). Every reference uses the typo "SingInButton". The field is private and only set from MainMenuManager, so renaming it to SignInButton touches only the declaration and its uses in this class. I'm renaming rather than adding an alias or leaving a comment, because an alias would keep the misspelling around. A serialized field would have needed FormerlySerializedAs, but this one isn't public or marked SerializeField, so probably no scene data depends on the name.

I'm doing the same kind of clarity pass in other scripts. BounceOffTutorial's tmp becomes a descriptive name. Backgroundmusic's SFX code, which reuses music-named locals, gets SFX names. LevelManager's string parameter is named after what it really is, a scene name. LevelSelectionManager's star count stops being called a. None of these should change behaviour. A quick play-through should confirm that the sign-in button still appears when signed out and gives way to the achievements button once authenticated.